Tests that need the agent attached to a fresh platform each repeat the same boilerplate. They make a new platform id, build a client item cache named after it, set the attached platform, and then clean up the KnownServers registry value and the cache in a finally block. This duplication is easy to get wrong. These tests should get an attached cache with a single using statement that also cleans up after itself.

Right now the file-filter test and the AgentUtil summary test each do the setup by hand. Each one calls Guid.NewGuid, constructs a TestClientItemCache with that id and BaseUrl, and assigns CoreManagementAgent.AttachedPlatformId. Each then has a finally block that opens SOFTWARE\Elderen\Agent\KnownServers under LocalMachine, deletes the BaseUrl value, and disposes the cache. The attach step is what makes this the default cache for AgentUtil and the cmdlets, and probably what leaves the server entry under KnownServers. So the registry cleanup belongs with the cache's lifetime, not with each test.

I'll add a static factory on TestClientItemCache that creates the cache for a new platform, sets the attached platform id, and records the base URL in a private field. Dispose will delete the KnownServers value only when that field is set. Caches built through the plain constructor then behave exactly as before. The two tests become a using block, and they drop their Elderen.Agent.Management and Microsoft.Win32 imports. One edge: AttachedPlatformId is not restored on Dispose, which is the same as today. The tests themselves are the check: they should still pass, and the KnownServers value should be gone after each one.